When the player visits several systems in a row that are not on the galaxy map, each visit adds another icon for the current system and the old ones stay. Once the map runs out of free places, the current system stops being marked. Only the latest such system should hold a place, so the map always marks where the player is.

Today CreateCurrentIcon builds an icon for the current system whenever that system has no place on the map. Nothing removes it when the player moves on, so every off-map system visited leaves its icon in the spawner's list. The free places fill up, and later systems can no longer be marked. I will remember the icon I create in a new field, createdIcon. Before creating the next one, I will ask the spawner to remove the old one, and I will move the existing creation logic into CreateIconForCurrent. Removal belongs on GalaxyMapSpawner because it owns spawnedIcons. Its Remove ignores null and icons it no longer holds, for example after its bulk clear. It uses DestroyImmediate, probably so the place is free before the new icon is placed in the same step.

The test should visit more off-map systems, one after another, than the map has free places. After each visit, FindCurrentIcon must return a SystemGalaxyMapIcon whose Data is exactly that system.